TubeScan's report code passes its own names for which roll history to read: one for the finished roll's report and one for a report during the roll. The enum in TubeRollHistory lacks those names, so that code cannot build. Reports also need a way to describe runs of consecutive label lines.

The history-selection enum currently has only rdvActive, rdvInactive and rdvCopy. TubeScan refers to the versions as V2_0 and RollHistoryVersion2. The meaning is already clear: the finished roll's report reads the inactive history, and a report during the roll reads a copy of the active one. Rather than adding new states and teaching every switch about them, I alias V2_0 to rdvInactive and RollHistoryVersion2 to rdvCopy. Existing handling then covers them with no extra branches. A comment records the mapping so the odd names are explained.

Alongside this, the history code describes intervals of label lines, for example where inspection was disabled, so I add a small nqRollInterval struct. It has Start and Stop, both inclusive. Length is computed as Stop - Start + 1, and setting Length moves Stop relative to Start. A test should check that the aliases compare equal to their targets, that a one-line interval has Length 1, and that setting Length round-trips.